The tap helper checks twice whether a point falls inside any rectangle later in the list, once while searching the grid and once afterwards for the center fallback, with the same expression copied. I want that rule written once so the two checks cannot drift apart, with tapping behaviour unchanged.

Today, after locating index i, the method takes rectangle f and starts at its center. While some later entry in all (searched from i + 1) contains p, it walks up to 100 points on a 10×10 grid inside f. If the final point is still covered, it falls back to f.center before calling Player.Tap. The "contains p from i + 1 onward" test appears verbatim in both the loop condition and the fallback. Each copy is a lambda that closes over the mutable p, which makes it easy to misread and easy to change in one place only.

I will pull the predicate into a single local Func<Vector2, bool> that takes the point as a parameter instead of capturing p. Both call sites then use it. A separate private method would need all and i passed in, which adds noise for a two-use check. Behaviour stays identical: the same start index, the same bound of 100 steps, and the same fallback. When i is the last index, FindIndex starting at Count simply returns -1, as it does now. A test should pin three cases. An uncovered center gets tapped. A partly covered rectangle gets tapped at an uncovered grid point. A fully covered rectangle still gets tapped at its center.